If the settings INI file is locked by another program while DataExchange loads it, the next settings change silently overwrites the file with an almost empty set, and saved preferences such as the selected shop are lost. A failed read should leave the file on disk untouched.

Today the loader calls Clear() first, before the existence check and before the try block, and the catch around the read is empty. When the file exists but cannot be opened, because another process holds it with no sharing, the object ends up empty and nobody knows. The next property set, such as PauseOnEnd, probably triggers Save(). Save() then rebuilds the lines from the empty in-memory state and replaces the real file. The bug is that the empty catch makes a failed read look the same as a missing file.

I'll record the failure in a private field. It is reset after Clear() on every load and set in the catch, and Save() returns false at the start while it is set. I keep the missing-file case as it is, so a fresh file can still be created. The reset matters: a later successful reload must allow saves again. A test should hold the file with FileShare.None during construction, release it, change a property, and then assert the original key is still in the file.